This file still imports namespaces from libraries the project is dropping: video capture, the Excel exporters and Aspose, plus a few unclear internal ones. It also declares `page_number` as a fixed `int` from `ValdaLor.Code.Utils.DisplayData`. It should build cleanly as the shared utilities are reorganised.

As it stands, the file's using block pulls in `AForge.Video.DirectShow`, `ValdaLor.EasyExcel`, `ValdaLor.ExcelOV.OXml`, `ValdaLor.ExcelOV.Export`, `ValdaLor.Aspose` and two unclear `IEYoAySTAdsDIjgx7iD.*` sub-namespaces. The code in this file probably no longer touches any of them. Once those assemblies or namespaces leave the build, the directives alone break compilation, so I am dropping them. I keep the imports that are still needed: Newtonsoft, `ValdaLor.Controls`, `ValdaLor.AnalogClock` and `qs8BeXtnXri1c1DLM8D`. I still need to check each remaining one actually resolves.

Inside the method, `page_number` is read from `ValdaLor.Code.Utils.DisplayData`, and the comment says it is not used later. Other callers are moving onto reshaped `ValdaLor.Code.Utils` members, so hard-coding `int` ties this line to a type that may shift. I could add an explicit cast, but that risks a bad conversion and assumes what `DisplayData` is. Declaring it with `var` keeps the read without guessing the type. A test should confirm the file compiles without the removed references and that the method's output is unchanged.